Process type 2 writes wrong action counts and accumulated durations to ClusterTbl. Each cluster should count every action exactly once and sum all their durations. That includes the final cluster of a run, whose last activity is currently left out. Downstream analysis relies on these figures.

When a new cluster starts, the loop sets iCountZero to 1 and dActvtAcmlt to 0, and records the first activity in sSvActvIds. As far as I can tell, later iterations fold in the previous activity's figures (dActvtPrev) once the next row arrives. That means an action is only counted when a successor shows up. Starting the counter at 1 probably counts the opening action a second time. Meanwhile the cluster's last activity never has its duration or count added. Closing a middle cluster may work differently, so that path still needs a look.

I start the counter at 0 so the pending-previous bookkeeping is the only place an action gets counted. In the after-loop block that inserts the last cluster, guarded by sSvActvIds != "", I add dActvtPrev to dActvtAcmlt and increment iCountZero before writing the row. A test should place the same room three times, with two actions each and another room in between. Every cluster, the trailing one included, should report the same count and summed duration.